After a refresh on the Accounts tab, the test only checks that exactly one account row appears. It does not check that the row is bound to the view model's own wrapper. Reading the flattened account list could quietly create new wrappers, so the row and the view model would no longer share one instance. The test should catch that.

The BankConnect test navigates to "//accounts", runs `RefreshCommand`, and asserts a single `FlattenedAccountView` and a hidden `EmptyAccountsView`. That proves a row is rendered. It says nothing about what the row is bound to. If `FlattenedAccountViewModels` builds fresh wrapper objects each time it is read, the page can still show one row while its binding context is a different object from the one the view model holds. Updates made to the view model's wrapper would then never reach the screen. This kind of regression is easy to miss.

I plan to keep the row that `Assert.Single` returns and assert `Assert.Same` between its `BindingContext` and the single entry of `accounts.FlattenedAccountViewModels`. Reading the property here is itself the check: if reading creates new wrappers, the two references differ and the test fails. An equality check could pass on value-equal copies, which is why I use a reference check. The test pins identity across the view and the list after one refresh. Only the test needs to change.